The public property that tells whether the gold rush is running is named `isSpecial4Active`. That name says nothing about what it means, so anyone reading the progress bar or spawn logic has to look up what "special 4" is. Please rename it so the name plainly describes the gold rush state, with no change in behaviour.

The property returns true when m_CurrentGoldRushTime is zero or more. It is used in two places. The first is the progress bar code, which sets m_TimeProgressBar.spriteName to progressBar_golden or progressBar_normal depending on whether the gold rush is still on. The second is the spawn logic, which rolls a random value for the leaf type only when the gold rush is not active. The comments around both uses already say "gold rush", but the identifier says "Special4". That mismatch is the whole problem. I will rename it to isGoldRushActive so it matches the m_CurrentGoldRushTime field and the comments.

A pure rename leaves the getter and its >= 0.0f check untouched, so behaviour stays the same. The property is public, so other scripts or inspector bindings may still refer to the old name. Those need a search across the project before I settle on it, because nothing in this class would catch them. A test only needs to confirm that the project compiles and that gold rush still forces time bonus leaves and the golden bar.